The sales entry form looks complete but most of its interaction does nothing. Keyboard shortcuts on the form and in the ticket grid are ignored. Grid edits are not checked or discarded as intended: an empty entry, Escape, and non-numeric characters in numeric columns all slip through. Current-cell and merged-comment handling is off, resizing the window leaves the grid at its old size, and closing skips the exit and cleanup steps. The Express Order and Bons d'achat buttons do nothing. All of this behaviour should work again so cashiers can enter and finish sales.

The form's handler methods already exist and hold the intended logic. frmVente_KeyDown passes keys to HandleKeyboard. fgTicket_StartEdit, ValidateEdit, AfterEdit, KeyDown, KeyPressEdit, BeforeRowColChange and RowColChange drive the ticket grid. frmVente_Closing decides from DialogResult whether to run the exit step and then calls FreeMemory. frmVente_SizeChanged resizes the grid, and the two button Click subs call ExpressOrder and DisplayBonsAchat. None of these subs has a Handles clause, though. Unless something calls AddHandler for them, they are plain private methods that no event ever reaches, and that matches what users see: nothing happens.

The cause is the missing wiring between the events and the methods, not the logic inside the methods. The constructor in the other partial file calls InitializeComponent and then sets up the grid columns, and none of that wiring is visible there. The fix is to give each sub a Handles clause naming the object and event it was written for: Me.KeyDown, Me.Closing, Me.SizeChanged, the fgTicket events, and btExpressOrder.Click and btBonsAchat.Click.

I prefer Handles to AddHandler calls in the constructor. It keeps each subscription next to the method that serves it, the compiler checks the signature against the event, and nobody has to remember to add a line to the constructor again. Handles has two requirements, and both still need a check. First, fgTicket, btExpressOrder and btBonsAchat must be declared WithEvents in the designer file; the designer probably already does this. Second, no AddHandler for these same methods may remain anywhere in the project. If one does, the handler runs twice: ValidateEdit would check each entry twice and the buttons would open their dialogs twice. Any such AddHandler call has to go.

A few edge cases need thought.
- SizeChanged can fire during InitializeComponent, before the grid is configured. The existing If Visible guard in frmVente_SizeChanged covers that.
- RowColChange may fire while the constructor sets Cols.Count. It then forces Col back to 2, which should be harmless, but I want to confirm it cannot act on an unconfigured grid.
Unless KeyPreview is on, form-level KeyDown sees no keys at all while the grid has focus. That setting is probably in the designer and still needs a look.
- Me.Closing is the older event. If frmVente inherits from frmToolsBase, the override there cancels and defers a modal close until the button's Click handlers have run, and it calls the base OnClosing only once that deferred close proceeds. Closing then fires once with the final DialogResult, which is what frmVente_Closing's Abort and Retry branches rely on.

Nothing else in this file has to change. The handler bodies stay as they are, and so do HandleKeyboard, ChangeGridSize, ExpressOrder and DisplayBonsAchat. The other partial file is where the constructor and column setup now live, so I want its initialisation order to hold when these events begin firing.

Tests should cover the following:
- A form shortcut key reaches HandleKeyboard and marks the event handled.
- F4 in the grid triggers item discounting.
- An empty editor text discards the edit rather than validating it.
- Escape cancels an edit.
- A letter typed into a numeric column is rejected, while the model column accepts it.
- Selecting column 0 or 1 moves the selection to column 2.
- Resizing a visible form resizes the grid.
- Each button opens its dialog exactly once.
- Closing with Abort skips the exit step.
- Every handler runs once per event, which proves there is no duplicate wiring.